The headless test host that loads the EyesOfHeavenDio plugin and replays input scripts should find the plugin folder from the directory it is started in, under BepInEx/plugins. At the moment it asks BepInEx's path configuration for the plugin location, which probably is not set up when the host runs on its own, so content loading can fail or look in the wrong place. The host should also drop global state it does not need and stay simple, so scripted runs behave the same on any machine.

At startup the host calls Load with Path.Combine(Paths.PluginPath, "EyesOfHeavenDio"). That value comes from BepInEx's path setup, which this standalone host probably never runs. So the plugin directory may be empty or wrong even though the host already has root from Directory.GetCurrentDirectory(). I will build the path from root with "BepInEx", "plugins" and "EyesOfHeavenDio". This matches the layout the host already assumes, and it stops depending on BepInEx state being initialised. If Load still throws, the existing catch unwraps TargetInvocationException and returns 1, so a missing folder still gives a clear message.

While I am here I want to cut some clutter. The public static User field is written once in StartRun and only read there, to set rig.localUserViewer. A local variable is enough, and it removes global state that other code could start relying on. I still need to check that no other file reads Host.User. In Spawn, the enemy is registered through Keep(body.gameObject).GetComponent<CharacterBody>(), which looks the component up again when body is already in hand. I will call Keep and then add body directly, which is clearer and does the same thing.

In Do, lines whose first word starts with "#" currently return true before the switch. I am narrowing that early return to empty lines only. Comment lines would then reach the switch, so I have to make sure comments are filtered before Do is called, probably where script lines are read. Otherwise a "#" line would hit whatever the switch does with unknown commands. That caller still needs a look, and so do any existing scripts that contain comments.

Tests should cover three things. First, running from a directory that contains BepInEx/plugins/EyesOfHeavenDio loads the content without BepInEx path setup. Second, a missing folder returns 1 with the "Content loading failed" message. Third, a spawned enemy shows up in Enemies as the same CharacterBody that Spawn returns. A script mixing blank lines, comments and key commands should replay exactly as before.